The battle tests cover ordinary mission sorties, but nothing checks the raid boss flow from start to finish. A player goes from My Page's missions through the raid boss list, picks a party, sorties against the boss of Stage 1-1-3 and wins. After that, the server should record the boss as beaten with no HP left and pay out the stage's experience and gold. The result screen should show those rewards, and its pages should lead back to My Page. Without a test, a regression anywhere along this path would go unnoticed.

The battle test class already drives the client through a test host. It signs in, taps My Page's menu, follows webview links by their text through the Link helper, and waits for scenes with JobSteps.Scene. It also reads the player's row from the server (User) and their AP (Ap), and the existing sortie test exercises most of this chain. What it lacks is any path that ends in a raid boss battle. Nothing confirms that the boss fight is the one loaded, that its damage is saved, or that the result pages report the reward and lead back to My Page.

I mean to check the boss's state the same way a player sees it, on the server's raid boss page. So I need a small helper that fetches /mission/raidboss, finds the "Raid boss of" line for the stage, and returns the text from the nearest preceding "HP " up to that link. That lets me assert it starts with "HP 600/600" before the fight and "HP 0/600" after it. Parsing the server's tables directly would tie the test to storage details, and the page text is what the links depend on anyway. One edge case: if the stage's link is missing, IndexOf returns -1 and LastIndexOf throws, which still fails the test, just less readably.

The flow is to tap Button_Mission, then follow "Raid bosses", "Raid boss of Stage 1-1-3", "Choose" and "Sortie". The MissionBattle scene must load, AP must drop by 8, and a MissionBattleManager must report IsBoss, which confirms the boss comes alone rather than as a normal wave. I then play until the scene returns to Mission. Afterwards the experience gained must be exactly 300. I don't pin the gold amount; I only require it to be positive, and I keep the difference so I can compare it with the screen.

On the result screen, I wait until the Scenes_MissionResult dump shows gold_total_lbl with that same gold value. It must also show area_name_lbl as Stage 1-1-3 and user_gained_exp_lbl as 300. Touching through its pages should reach the simple webview, and from there following "My Page" must land in the MyPage scene. Together these pin down what was saved, what was shown, and where the player ends up. No production code needs to change for this; the test only records the expected behaviour.